Downloading a school logo never finishes properly. The file lands in the Photo/SchoolLogo folder under its temporary "-downloading" name and stays there, because the completion step looks for it in the application's base folder instead. Separately, pressing Stop only closes the dialog: the download keeps running in the background and can leave a partial file behind or drop a truncated one into place. After a completed download the file should be at its real name in the right folder. After Stop or a failure, no partial file should be left.

Each of the three entry points builds its own WebClient, wires wcd_DownloadProgressChanged and wcd_DownloadFileCompleted, and calls DownloadFileAsync to a path ending in "-downloading". Two of them write under BaseDirectory + VideoPath. The school logo one writes under BaseDirectory + "/Photo/SchoolLogo/" + VideoPath. The completed handler is shared and always rebuilds the path as BaseDirectory + VideoPath + "-downloading". For the logo, File.Exists is false on both branches. On success nothing is renamed and the dialog returns true, so the caller believes the logo is in place while only the temporary file exists. On error the partial file is never deleted.

The handler needs to know which folder the current download uses. I'll add a DownloadFolder field that each entry point sets just before starting: empty for the two base-folder cases and "/Photo/SchoolLogo/" for the logo. Every path in the handler then becomes BaseDirectory + DownloadFolder + VideoPath, matching what was passed to DownloadFileAsync. I could pass the folder through the async call's user token instead, but VideoPath and MainUrl are already per-instance fields that the handler reads. One more field keeps the pattern consistent and leaves the call sites alone. This assumes one window instance runs one download at a time, which the existing field usage already implies.

For Stop, the click handler only sets PlatForm.DialogResult to false. The WebClient is a local variable, so nothing can reach it to stop it. I'll keep it in a Client field, set alongside DownloadFolder, and call CancelAsync from the stop handler when it isn't null. The same button becomes "Close" after a failure. Calling CancelAsync on a client that has already finished should have no effect, but that is worth confirming.

Cancellation exposes a hole in the completed handler. When a WebClient is cancelled, the completed event probably arrives with Cancelled true and Error null. The current check only tests e.Error, so a cancelled download would fall into the success branch and copy the truncated "-downloading" file to the final name. The condition must treat Cancelled like an error so the partial file is deleted. That branch also sets the header, message and button text. The dialog is already closing by then, so I should check that those assignments still behave on a closing window.

Nothing outside this class should need to change. The entry points keep their signatures, and the rename and delete logic stays in the handler, just with the corrected path. I should also confirm that the "/Photo/SchoolLogo/" folder exists before the logo download starts, because the handler doesn't create it.

Tests should cover several cases. A successful logo download should leave the final file in Photo/SchoolLogo with no "-downloading" sibling. A successful base-folder download should still rename correctly with an empty DownloadFolder. A failed logo download, for example from a bad URL, should remove the partial file from the SchoolLogo folder. Pressing Stop mid-download should leave neither a final nor a partial file and return a false dialog result.